The resource type enum's "no resource" member is named NULL, which reads like a null reference and clashes with the naming of the other members. Rename it to a conventional name so the code reads clearly. Option display and consume checks must behave exactly as before.

In this option UI code, `option.consumeType` is compared against `ResourceType.NULL` in two places. The first decides whether to build the "消耗：" consume text for an option. The second, in the branch after the condition-failure check, disables `optionToggle` and greys out `optionDesc` when a consume type is set and `CheckConsume(option)` fails. `NULL` as an enum member reads like a null reference and does not match C# naming. So I am renaming the member to `None` and updating both comparisons. The logic does not change, only the identifier.

The enum declaration must change too. So must every other use of `ResourceType.NULL` in the project, probably including option data setup and the resource checks. Anything that stores or reads the member by name rather than by number still needs a look. That includes string-parsed configs or saved data that would hold "NULL". The numeric value should stay the same so stored integers keep their meaning. A test should confirm that an option with no consume type shows no consume text and stays interactable. It should also confirm that an option with an unmet consume cost is still disabled and greyed.